The device-side program model does not match what the terminal actually reports. `ProgramInfo` types `source` as a publish-layer enum and its base info as the publish data class, while the terminal sends a plain number and its own base-info fields. `ProgramInfoData`, the per-program query result, only wraps another `ProgramInfo` and says nothing about where the program lives on the terminal. We need these models to describe a program's directory, plan list, solution files with MD5s, and media paths, so that callers can inspect and verify what the device holds.

Today `ProgramInfo` carries `source` as a `ProgramSource` and `programBaseInfo` as a `programInfoData`, and both come from the `brireria.Core.Device.Model.Publish` namespace. That ties the device model to publishing types. `ProgramInfoData`, documented as the detail returned when querying by program id, holds nothing but a nested `ProgramInfo`, so the terminal's on-disk layout has nowhere to go. I want to make `source` an int in `ProgramInfo`. I also want a dedicated `ProgramBaseInfo` class holding uuid, size, duration, width, height, publishTime and isSchedule. The publish using can then go away.

For `ProgramInfoData` I am replacing the wrapper with the fields the terminal describes: identifier, name, a string `source` that is the program directory, `programPath`, a `programFiles` object and a `MediaPathList`. `programFiles` groups the planlist name with lists of playRelations, playSolutions, playlists and scheduleConstraints. Each entry is a `ProgramFileInfo` with fileName, md5 and filePath. These names follow the plan files the converter writes, such as playlist0.json and schedule_constraint.json. I am keeping the lowercase property names because they probably map directly onto the JSON keys. `MediaPath` comes from `Brireria.Core.Program.Model.Data`, which is why that using replaces the publish one. `source` now means a number on `ProgramInfo` but a directory string on `ProgramInfoData`, and that is easy to confuse, so I am documenting it.

Any caller that reads `ProgramInfoData.programInfo`, compares `source` to the `ProgramSource` enum, or reads `programInfoData` fields from `programBaseInfo` will stop compiling, and I still need to check those callers. A test should deserialize a sample terminal response into `ProgramInfoData`. It should confirm that the file lists, their MD5s and the media paths populate, and that the numeric `source` binds on `ProgramInfo`.